The factory-company screen still builds its SQL by gluing the numeric id straight into the query text when it updates, looks up or deletes a company. The rest of the project is moving to passing values as named parameters, and this class is one of the places left behind. Editing or deleting a factory company should keep working exactly as now, including the activity-log entry for a delete, but with the id supplied as a parameter, so that every query here is built the same way as in the other forms.

Today `update(int id)` appends `" where id=" + id` to the update statement. `del(int id)` does the same for both its name lookup through `db.pSelect` and its delete through `db.noneResult`. Only the ten company fields go through `comm.Parameters.AddWithValue` inside `save`. The id is an int, so the concatenation works, but it is the last piece of text-built SQL in this class. The other forms being converted, for example the currency-name and client/branch lookups, now use `@id`-style placeholders with `pSelect(sql, new object[] { name, value })`, and I want this class to match.

For `del`, the existing helpers already accept name/value pairs. The lookup becomes `where id=@id` with `new object[] { "@id", id }`. The delete goes through `noneResult`, and the way it is called there takes the value as a string, so I pass `id.ToString()`. SQL Server should probably convert that when it compares against the integer column, but I still need to check how `noneResult` binds its arguments. Reading the company name before deleting it stays as it is, so the `RegisterMove_class` entry still records which company was removed.

`save` opens its own `SqlCommand`, so the cleanest fix is to give it an `int id` argument and add `@id` next to the `@a1`…`@a10` parameters. I could instead build a separate parameter list only for `update`, but that would split one small helper into two paths. `add()` then passes 0. The insert statement never mentions `@id`, and as far as I know SQL Server accepts a parameter that the statement text doesn't use, so the insert should behave as before. `save` is private, so its callers are only the two methods here.

A test should cover three things. An update changes only the row with the given id and leaves the others alone. A delete removes that row and logs the correct company name. An insert still succeeds even though the command carries an unused `@id`. A delete for an id that does not exist should still log an empty name and not throw, because the lookup already handles zero rows.